The FTP server is meant to serve only the folder the program runs from, but clients can reach files outside it. "CWD ..", relative names with "../", and any path starting with "/" (which maps to the drive root) let MKD, RMD, DELE, RNFR/RNTO, STOR and RETR act on arbitrary locations. PORT also accepts any address, so the server can be told to connect to hosts other than the client. Uploads that take longer than about ten seconds are cut short. All path commands should stay inside the program folder, with "/" meaning that folder. PORT should target only the client, and uploads should run until the sender closes.

Right now the connection strips the drive from the program folder and uses that string as `workingDirectory`. After that, nothing remembers where the tree started. CWD joins the argument onto the working directory and accepts it if `Directory.Exists`, so "CWD .." walks upward freely. MKD, RMD, DELE, RNFR and RNTO prefix the working directory only for relative names. A name beginning with "/" goes to the filesystem unchanged, which means it lands at the drive root. STOR and RETR join `workingDirectory` and the file name with no check at all.

I'll keep a separate `rootDirectory`, captured once in the constructor from the stripped path, and add a helper `inRoot`. It runs `Path.GetFullPath` on both the root (with any trailing separator trimmed) and the candidate path. The candidate passes only if it equals the root or starts with the root plus a separator. Appending the separator matters because a sibling folder whose name merely begins with the root's name must not pass. Resolving with `GetFullPath` collapses ".." segments, which is the whole point; comparing the raw strings would miss "../../x". Both sides go through the same resolution, so the missing drive letter should resolve the same way on each.

For absolute names in MKD, RMD, DELE, RNFR and RNTO I'll prefix `rootDirectory`, so "/" means the FTP root, matching what PWD reports. The check then applies to each of these path commands. In the try-based commands I throw `UnauthorizedAccessException` so the existing catch produces the usual 550 reply. For CWD and RNFR, which use an if, it becomes an extra condition. STOR is different: the check has to come before the 150 reply and before the data connection opens, otherwise the client is already sending. There it replies 550 and returns. RETR throws inside its try like the others. RNTO checks the destination; the source was already checked by RNFR.

For PORT, I'll build the address into a local and compare it with `remoteIP.Address.ToString()`. If it differs, the reply is "500 Illegal PORT command." and neither `dataConnectIP` nor the port changes. The existing length check still indexes `tmStr[3]` before it validates, which I'll leave as is.

The STOR wait loop stops after 1000 passes of `Thread.Sleep(10)`, so a slow upload gets truncated. I'll instead loop while `ReceiveEndFlag` is false and `dataConnect.IsConnected()`, so the wait ends when the sender finishes or drops. There are related fixes elsewhere. The receive path decodes shift-jis chunk by chunk, so a two-byte character split across reads gets garbled; a persistent `Decoder` on the client fixes that. The accept callback can also throw `ObjectDisposedException` when the listener closes before anyone connects, and it should just return.

Tests should cover the following. "CWD .." from the root gives 550. MKD and DELE with "/dir/..." act inside the root. RNFR, STOR and RETR with "../../name" pointing just above the root give 550, and STOR leaves no file behind. PORT with an address other than the client's gives 500. An ASCII upload that pauses after its first byte, splitting a double-byte character, arrives intact. A binary upload pausing past ten seconds completes. A server closed before any client connects shuts down cleanly.